Two modal windows are never disposed after they close. One is the file picker used to import the price list from an XML file. The other is the form opened from a plugin. Each time either one is used, its native window resources stay held until the garbage collector gets to them. Both should be released as soon as the dialog closes, and the behaviour of both features should stay as it is.

Today the price-list import builds an OpenFileDialog with the XML filter and an initial folder taken from the "XMLImpFldr" setting. It calls ShowDialog and then lets the variable drop out of scope without disposing it. The plugin path is similar: it creates a Form through Activator.CreateInstance, passing the plugin path, the connection string, the login name and the first letter of the login type. It shows that form modally and never disposes it. ShowDialog, unlike Show, does not dispose the form when it closes, so the handles and the plugin form's components linger.

I'll wrap each creation in a using statement and leave the existing if block and ShowDialog call as the body. Calling Dispose by hand would be skipped if an exception were thrown, and a try/finally adds noise for no gain. The initializer and the constructor arguments stay exactly as they are, since the comment warns that plugins match on that signature. The code that reads fd.FileName and saves the folder must stay inside the using scope. A test should confirm that the import still reads the chosen file and updates the folder setting, and that a plugin form opens and closes normally.